The ssh endpoint check accepts input like "user@" with nothing after the @, so a missing host slips through and fails later in a less clear way. A missing host should get the usual user@endpoint format error, while hostnames written with capital letters should still be accepted.

ValidateEndpoint calls Regex.IsMatch on EndpointFull with the pattern "[a-z_][a-z0-9_-]*[$]?@[a-z._0-9-]*". The host part uses *, and the pattern has no anchors. So any string containing something like "user@" passes, even when nothing follows the @. That is why a missing host is never caught here. The fix is to make the host class + so that at least one host character must follow the @.

Once a host character is required, the class also decides which first characters count. With only lowercase in the class, "root@Server" would now fail, while before it passed on the empty match. I add A-Z to the host class so that a change meant to reject an empty host does not also reject capitalised hostnames. I leave the error message and the anchoring as they are. A test should check that "user@" gets the format error, and that "root@localhost" and a capitalised host still pass.